Three things on the classic map screens misbehave today. When a second press lands on the drawing area before the first is released, the release runs the draw-end logic twice, so the screen gets more than one draw attempt and the final grade can be wrong. Saving a result for a map that has no record, but sits in an unlocked group, should leave it with no result, and its grade should keep reporting -1. The first gift screen should report the cross-promo tracking call with 1 as its middle argument, not 0.

In MapBuilder, the press handler sets IsInputDown and subscribes OnTouchScreenEnd to mInputEvent.onPointerUp on every press. A second press before the release subscribes it a second time, so one release calls the end handler twice. The comment there already claims each screen takes only one draw attempt, so the handler should be attached at most once. Removing it with -= just before += does that, and it still works when nothing is attached yet. I prefer this to a guard on IsInputDown, because it ties the fix to the subscription that actually doubles, and it leaves press timing and sound alone.

For SaveGarde, the outer condition only checks that Dic_MapDataCollect has the map's Sequence, and an inner check then looks for the key. What happens on the path where the group exists but the key does not still needs a look. The comment says unrecorded maps are ignored, so I will add the key check to the outer condition as well. Then a map with no record is skipped. The test builds a bare MapTemplate with key "1099", saves grade 3 for it, and expects GetGarde("1099", 0) to return -1. It also checks that the normal 1025 bookkeeping still comes out the same.

The gift-screen expectation moves from MT.Track(showCross, 0, 2) to MT.Track(showCross, 1, 2). I will also assert that the old form is absent, so a duplicate call with the old argument can't slip through. The code that sends this value still needs checking so that it agrees with the test.

The new classic test presses MapBuilder, runs 30/60 s, presses again, runs 41/60 s, then releases. The total hold is the same 71/60 s that grades 4 in the single-press jigsaw case. It then expects EndGarde to be 4, which pins that the second press neither restarts the timing nor adds a second draw. The jigsaw test gets a two-press case and a comma-decimal culture case for the same reasons. That second case matters because the float.Parse calls in MapBuilder need to use the invariant culture.